When the category is set on a total forwarded volume or a total volume of harvested logs through the interface (ITotalForwardedVolumeType or ITotalVolumeOfHarvestedLogsType), the new value is quietly dropped. The public category property keeps its old value, so code that works against the interfaces cannot change these categories. Setting through the interface should update the object the way setting the public property does.

The explicit interface setters for forwardedVolumeCategory and harvestedLogsVolumeCategory call Transform.To on the current public property and throw the result away. The incoming value is never read, and nothing is assigned, so the setter does nothing. The getters look right: they convert the public enum-typed property to the interface type. The setter should do the reverse. It should convert the interface value to the concrete ForwardedVolumeCategoryType or HarvestedLogsVolumeCategoryType and assign it to the public property, so it goes through that property's own setter and backing field.

This relies on a Transform.To overload that takes the interface type and returns the concrete type. That probably exists, since other types probably use it, but I still need to confirm it resolves here. A null interface value is an edge case: how it behaves depends on that overload, and I should check what it does. Other interface setters in the schema may have the same self-referencing mistake, so a search for that pattern is worthwhile. A test should set each category through the interface and check that the public property and the interface getter both return the new value.